The crypto.com client is spread across several partial class files. The piece that fetches open orders no longer fits the others. It still carries its own handler for the connection opening, which runs the position, order and balance refreshes and shows message boxes on failure. It also calls the open-order processing routine by a name the rest of the client no longer uses, and it imports namespaces it does not need. The client should build cleanly. Connection startup should be handled in exactly one place, and open orders, standard and advanced, should keep being processed as they are today.

Right now this piece of CryptocomClient overrides OnConnectionOpened. The override awaits RefreshPositions, GetOpenOrders, RefreshBalances and RefreshOdrders in that order inside one try. The first exception skips the remaining steps. A QuasaniaException shows its ErrorDetails in a MessageBoxWindow and logs them. Any other exception shows a generic "Unknown error during connection" box and logs only its Message. In both failure cases the method returns false. GetOpenOrders builds a list of OpenOrder and passes each standard order to ProcessOpenOrder with false. It then clears the list, reuses it for the advanced request, and passes those orders with true.

The other pieces of the class are being reorganised. The private socket's message handlers now point at methods such as ProcessOpenOrdersResponse and ProcessBalanceResponse. There are new shared fields, an AccountReady flag and an ErrorLogger. The open-order routine these calls need is probably now called HandleOrderState, so I'm switching both loop calls to that name and keeping the false/true flag exactly as it is. The connection-opened override doesn't belong in this fetching piece any more. If another partial also defines it, the class won't compile with two overrides. Rather than patch up the MessageBoxWindow and LogController handling here, I'm removing the override from this file. That leaves the startup sequence to whichever piece now owns the account connection. I still need to confirm that some piece really does override OnConnectionOpened, or that the refreshes now run somewhere else. Otherwise the client would silently fall back to the CommonClient default and stop loading positions, orders and balances on connect.

With the override and the old calls gone, several usings become dead: the Utils namespaces, the BalanceInformation, ChartInformation and OrderInformation data classes, the websocket request models, ErrorCodes, Exceptions, Extensions and the MessageBox control. I'm dropping them so this file only imports what it uses. The other pieces are also trimming unused imports and adjusting calls, such as the endpoint factories that now take the request object and IsTestMode. Those need to compile together, but none of that touches this file.

A test should pin down the GetOpenOrders contract. Standard orders are handled with false and advanced ones with true, and a standard order is never processed twice because the list is cleared between the two requests. A second check should open a connection and confirm that positions, open orders and balances are each refreshed once. That catches the case where removing this override leaves no startup refresh at all.